Two problems with presentation boxes need fixing. First, when a presentation's download fails, for example because it is gone from the server, a warning appears but the progress overlay stays up and blocks the screen. Second, when offline, clicking a box should give a normal play, even if an earlier auto-play with PDF saving or screen recording ended early.

In the two download error callbacks, the one ending in `Static.LoadEditor` and the one that warns with `STR.Error_DownloadPresentFailedX` plus the name, the code shows a warning but never calls `XProgress.End()`. The success paths do end it, so any failure leaves the progress state running and the screen frozen. I'll call `XProgress.End()` in both error lambdas before the warning. I'll put it in each callback, not in some shared finally-like spot, because the success path ends progress only later, inside a nested callback.

The offline branch of the click handler calls `PlayPresentation()` directly. The play button most likely goes through `OnClicked_PlayPresentation()`, which probably clears leftover modes such as `Static.AutoRun`, `IsUsePdfSave` and `IsScreenRecord` first. Calling that instead keeps the offline click the same as a normal play. I still need to check that it adds nothing unwanted for offline use.

Tests should check that exporting a presentation deleted from the server shows the warning and leaves `XProgress.InProgress` false. They should also check that an offline click with those flags set plays with all of them cleared.